Native Windows Runtime callers need to reach a managed implementation of `IImageScannerFormatConfiguration`. That interface has a default-format getter, a format getter and setter, and a format-support check. For that, the implementation class has to hand out a vtable that stays at one address for the life of the process. It must carry the standard `IInspectable` slots followed by the four interface methods in metadata order.

Today there is no such statically laid-out table for this interface. I want it, in the same form being adopted across other projected interfaces, so native code can call these members reliably.

The impl class already exposes a public `Vtable` property. The four method bodies I need to point at are presumably already present as unmanaged-callable `Do_Abi_*` entry points, with these names: `Do_Abi_get_DefaultFormat_0`, `Do_Abi_get_Format_1`, `Do_Abi_put_Format_2` and `Do_Abi_IsFormatSupported_3`. What is missing is a concrete table describing the interface's layout that native code can dereference. I plan to declare a private sequential struct of unmanaged `MemberFunction` function pointers: the six `IInspectable` slots first, then the four interface slots. I will hold one instance in a static field marked `FixedAddressValueType`, so its address never moves and can be handed out as a raw pointer.

For the base slots I do not want to reassign QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel by hand. Instead the static constructor copies the shared `IInspectableImpl.Vtable` contents over the leading part of the struct. It reinterprets the struct's address as an `IInspectableVftbl` pointer via `Unsafe.AsPointer`. That keeps every interface's identity behaviour in one place. It does depend on the first six fields matching `IInspectableVftbl` exactly, so field order matters. After that copy, the four interface slots get the addresses of the `Do_Abi_*` methods.

The signatures must match the ABI. The getters take an `ImageScannerFormat*` out pointer. The setter takes the enum by value. `IsFormatSupported` takes the enum and a `bool*` result. I should confirm that the `Vtable` getter returns the address of this static struct, and that the other interfaces being converted the same way stay consistent. A test should call through the returned pointer from native-style code: a put-then-get round trip on Format, a read of DefaultFormat, and `IsFormatSupported` for supported and unsupported values. It should also check that the `IInspectable` slots behave like the shared implementation.